The field holding the index of the last accepted dynamic-hand message has a cryptic name, `_lastAccPacMsg_LIVE`. It looks Pacific-specific and hints at a "live" mode that isn't there. Rename it so the name says what it holds. Reading and maintaining the message-ordering logic should get easier, with no change in behaviour.

`_lastAccPacMsg_LIVE` is a watermark inside the lock in the dynamic-hand handler. A message whose index is below it is dropped as obsolete. Otherwise the hand goes to `HandleDynamicHand` on a new task, and only then does the watermark move to that index. The existing comment explains that ordering: a message that throws earlier doesn't advance it. The name fits none of this. The "Pac" part probably echoes `_pacificDetected`, but nothing in the comparison or the assignment is specific to that. The "_LIVE" suffix suggests a counterpart for a non-live mode, and no such field exists beside it. I'll call it `_lastAcceptedMsgIndex`, which matches the `msgIndex` it is compared with.

This is a rename only. The `<` comparison, the point where the watermark is assigned, and the locking all stay as they are. The field is private, so the three spots are the declaration, the check and the assignment. I should still search the project for any reflection or string use of the old name. No new test is needed, but existing tests of obsolete-message filtering should still pass.